The territory plunder test clicks through several buttons but never checks what those buttons say. If a button's label text is broken or missing, for example an unresolved localization key or an empty caption, the test still passes. I want it to confirm that the buttons a player sees along the exploit flow show their expected English captions, so text regressions in this UI get caught.

At the moment the test checks card counts and the petCount value on the territory main screen. It then clicks rigthBtn, then the exploitBtn on card 1, then exploitSelect/BtnEdit, then editePet's oneKeyBtn and saveBtn. It reads labels only for numbers and card titles such as "Territory 2", so the button captions are never verified. I plan to add assertions at each stage, just before the clicks that use those buttons. The test already asserts "Territory 2" on card 1 before clicking its exploitBtn, so I can read exploitBtn/Label there too. For the Edit screen, the captions need to be checked after the RunUntil wait, because only then is the editePet screen known to be loaded.

Where two buttons sit side by side, I'll join their labels with a space and check them in one assertion. That gives "Records Plunder" for recordBtn and robBtn, "Pets Exploit" for BtnEdit and BtnExploit, and "Add all Save" for oneKeyBtn and saveBtn. This keeps the test short. A failure will still show the whole combined string, so it stays easy to tell which button is wrong. The expected strings are English, so the test probably relies on the default language. Each button is assumed to have a child node called "Label", which still needs checking against the scene layout. No production code needs to change.